The private field that records whether a checker is currently attached is named m_deviceChecker. The name reads like a device object or a checker instance, not a connected/disconnected flag. Anyone following the poll loop, the scan path, the unique-id read or the connection callback has to work out what the field means from how it is used. I want the field renamed so its meaning is obvious at every place it is read or written. Behaviour, the public IsCheckerConnected and DeviceChecker members, and the connect/disconnect events should all stay exactly as they are.

Today the class keeps one private bool, m_deviceChecker, as its record of whether the checker answered. The poll loop saves it into wasCheckerConnected and then sets it to isPortOpen && gotUniqueId. From there it decides whether to rescan, since a connected device with EquipmentNumber 0 is rescanned. It also decides whether to fire CheckConnection(false), which happens only when the value changed, and whether to close the port and scan again. The scan path sets it from FindChecker's result, where -1 means nothing answered, and on success stores the port name in the settings. ReadUniqueId reads it to raise CheckConnection(true) only when it was false. The connection callback near line 977 assigns it directly. IsCheckerConnected and the DeviceChecker property both return it.

Nothing is broken. The trouble is purely the name. "deviceChecker" sounds like a reference to a checker object, and the code already has similarly named members, such as the DeviceChecker property and m_checkerCommunication. That makes the flag's transition logic harder to read than it should be. For example, the comment "check if connected flag is changed" only makes sense once you already know that m_deviceChecker is the connected flag.

I'll rename the field to m_checkerConnected. It matches the existing public method IsCheckerConnected and the local wasCheckerConnected, so the before/after comparison in the poll loop will read naturally. I thought about also renaming the public DeviceChecker property, since it has the same problem. But it is public, and callers elsewhere in the project probably use it, so that belongs in a separate change if at all. I'll keep it and only change its getter to return the renamed field. I'm also not going to fold DeviceChecker into IsCheckerConnected or remove one of them. Both remain, each returning the same flag.

Every reference has to move together. That covers the declaration, IsCheckerConnected, the DeviceChecker getter, and the poll loop's snapshot, assignment and three checks. It also covers the scan path's assignment and its two branches, the comparison in ReadUniqueId, and the assignment in the connection callback. Because the field is private, the compiler will flag any use I miss within this class. It is still worth searching the project for the old name in case something reaches it by reflection or string, and that needs a look. I'll leave the `nResult == -1 ? false : true` expression as it is rather than simplifying it, to keep this purely a rename.

There are edge cases where ordering matters, and a rename must not disturb them. ReadUniqueId runs inside the poll loop before the flag is reassigned, so its check for a false flag still sees the previous poll's value. That ordering is what makes the connected event fire on the transition only. The callback assigns the flag too, and that assignment can happen inside ReadUniqueId's call to CheckConnection(true) before the poll loop overwrites it. All of this is unchanged as long as every site switches to the same field.

Existing tests, if any, should pin down that IsCheckerConnected and DeviceChecker always agree. They should check that CheckConnection(true) is raised once when a checker first answers, not on every poll. They should also check that CheckConnection(false) is raised once when it stops answering, after which the port is set to Closed and a scan follows. Those tests should pass without modification after the rename.